In the biquad magnitude-response helper, the normalized denominator coefficients are held in locals named numA1 and numA2. The "num" prefix reads like "numerator", so the code looks as if numerator terms feed the denominator. Rename them so they read clearly as normalized denominator coefficients. Behaviour must stay exactly the same.

The response method divides b0, b1 and b2 by a0 in place. It stores a1/a0 and a2/a0 in new locals, numA1 and numA2. It then evaluates numerator and denominator at z = e^{jw} and returns 20·log10 of the magnitude ratio. Beside reNum and imNum, the names numA1 and numA2 look like numerator terms, yet they only appear in reDen and imDen. That is easy to misread, even though the surrounding comment explains the division by a0. The math is correct; only the naming misleads. I'll rename them to normA1 and normA2, matching the "normalize by a0" idea in the comment.

I could instead divide a1 and a2 in place, as the b coefficients are, but a separate name makes clear these are the normalized values. The rename touches only the declaration and the reDen/imDen line. The dB output must not change, so existing response tests should pass as they are. One worth having checks a known filter, for example a peaking EQ giving its set gain at the centre frequency.